The help menu recomputes each tab's scroll height (controls, towers, perks) in three separate places, using the same three repeated statements each time. If a tab is added or the measuring changes, every copy has to be updated by hand, and missing one would leave a tab with the wrong scroll range. The measurement should live in one place, and the menu should behave exactly as it does now.

Three places compute controlsHeight, towersHeight and perksHeight by calling GetHelpBlocksHeight on controlHelpBlocks, towersHelpBlocks and perksHelpBlocks. The first is the setup code after the text style's font and padding are set, with a comment noting that CalcHeight depends on them. The second is a block that reloads text, stores currentLang and then remeasures. The third is a similar language-change block in the update path, just before the close-button check. The three copies are identical. I'll pull them into one private method, MeasureHelpBlocks, and call it from all three places. A doc comment will say it gives each tab's scroll range and must be rerun whenever the block texts change.

Nothing changes in what gets computed or when it runs. The setup call stays after the style assignments, so the ordering that comment describes still holds. In both language blocks the call stays after the texts are reloaded. There's no need to make it virtual; the class does expose a virtual Start, but nothing here suggests subclasses must override measuring. A check should pin the behaviour: each tab's height after startup and after a language switch matches what it was before.